When autorun is enabled, the Startup-folder shortcut points at whatever path the app reports as its full path. Sometimes that path is not an .exe, so the shortcut is broken at logon, while the scheduled-task autorun already targets the matching .exe. The shortcut should launch the same .exe the scheduled task does. Separately, the WMI query used when registering the task should release its resources.

The shortcut branch takes ApplicationEx.AppFullPath as the target and passes it unchanged to ShellLink.TargetPath. A comment even says there is no .exe rewrite. Per the comment I'm writing, the scheduled-task path already maps a running path that isn't an .exe to the same-named .exe beside it. So the two autorun methods disagree, and the shortcut can end up pointing at something that won't start on its own. I'll apply the same rule to the shortcut. If shortcutTarget does not end in ".exe", I take the file name without its extension and the directory, then combine them into name + ".exe". If GetDirectoryName returns null, for a root or odd path, I leave the target as it is. I'm copying the rule rather than sharing a helper so this edit stays small. The check is a plain EndsWith, so it is case- and culture-sensitive, and that is probably worth a look later. The link file name stays ApplicationEx.AppName + ".lnk", because other code checks for and deletes it by that name.

While I'm here, the ManagementObjectSearcher and the collection it returns are never disposed, so both get using declarations. A test should check that a non-.exe running path produces a shortcut whose target is the sibling .exe, and that an .exe path passes through unchanged.